The connection code for the KBpMzMar application server calls its two endpoint parts `valueA` and `valueB`. It gives no hint that one is the server's host:port and the other is the service name. That is true of the public `Set_Appserver` signature, the stored fields, the channel wrapper and the tests. Callers can easily swap the arguments. Please give these values descriptive names everywhere, with no change in behaviour.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`, aborts any previous channel, and builds a new one through `ServiceWrapper`. That wrapper joins them as net.tcp://valueA/valueB. `InicializaServer` reuses the stored pair to reconnect. The test fixture keeps its loopback address in a field also named `g_valueA`, then passes it to the stub host's `Abrir` and to `Set_Appserver`. The only clue to what each value means is the wrapper's XML comment.

I'll rename to match the Spanish conventions already in the code. Parameters become `pStServidor` and `pStServicio`, and fields become `g_servidor` and `g_servicio`. I considered adding a comment and leaving the names alone, but a comment doesn't show at the call site. The parameter name in the interface declaration is what callers actually see.

This is a pure rename. The URL format, the abort-before-replace logic and the reconnect path stay exactly the same. I'll update the interface, the implementation, the wrapper and its doc comment, and the test fixture's field, including the one in `Reiniciar`. Any other caller that uses named arguments `valueA:` or `valueB:` would break, so I still need to search for those. The existing tests should keep passing unchanged, which confirms the behaviour hasn't moved.